The item type editor's field layout does not match the item form. A field added at the top of the Server section can still appear below Name when an item is created, and sections placed in the form's top area do not come first. The editor should show each type's sections and fields merged with what they inherit, in the same order the item form uses: top area, then middle, then bottom. The drag-and-drop layout test also needs to expect the new resulting section order.

Today uc_FormLayout.Populate walks only mFieldsAndFormItems.Sections and Fdis, the type's own members. ItemTypes.MergeSections and MergeDisplayItems return parent members first, then the child's, with no regard to PreferredPosition. So the editor's arrangement and the form's arrangement can differ. A field put at the top of a section in the editor can come out in another place on the real form, which is what the new modeller test about "Rack" above "Name" covers. The fix is for both merges to order their results by area, top, then middle or unset, then bottom, keeping parent before child within an area. Populate then iterates the merged collections, while still handing the type's own section object to AddSection.

This changes what the drag test in ControlTests means. It takes the topmost visible uc_SeparatorSection and drops the Notes section, dragged by its header, onto it. With the editor now laid out in form order, that separator is the one for the form's top area, not simply "above Server". Notes probably ends up with a top position there. The merged order then puts it ahead of the root type's inherited TAB:$GENERAL, not after it.

So I keep the test's steps and update two things. The comment now describes the separator as the one in the form's top area. The expected CISections order becomes SEC:NOTES, TAB:$GENERAL, SEC:SERVER. The test still pins down that saving shows no errors and that FLD:A$CINAME moved into SEC:NOTES. It also now pins down that a section dropped in the top area comes before inherited sections once saved.